The report page code carries casts the compiler does not need. The null check on the incoming content casts it to object. Freshly built bitmaps are cast to ImageSource before being assigned to an image control's Source. FFT sample values are cast to double before being divided by a double. These casts add noise, trigger redundant-cast analyzer hints, and make readers suspect a conversion matters when it does not. I want these spots tidied like the similar cleanup elsewhere in the report code, with exactly the same behaviour: same early return, same images, same FFT line coordinates.

The page-filling method returns early when `wfc` or its `DictOfVariableContent` is null, so the page keeps what it showed before. The null test is written as `(object)wfc == null`. Later, the logo and the hidden map image are loaded into `BitmapImage` objects and assigned to `Source` through an explicit `(ImageSource)` cast. While the FFT canvas is drawn, each sample in `ListOfFFTs` is cast to `double` before being divided by `dHeightGraphicFFTMax`. None of these casts seems to change what the code does. They only get in the way of reading it.

The `BitmapImage` casts are plainly redundant, because `BitmapImage` derives from `ImageSource` and the assignment converts implicitly. The FFT division is guarded by `dHeightGraphicFFTMax != 0` and compared against zero like a floating-point value, so it is probably a double. That makes the division floating-point whatever the element type of `ListOfFFTs` is, and the result subtracted from `dHeightGraphicFFT` stays the same. Before I drop that cast I still want to confirm the declared types of `dHeightGraphicFFTMax` and the list elements. If both turned out to be integral, the cast would matter and I would keep it.

The `(object)wfc == null` form is the one to check most carefully. Casting to object forces reference equality, which bypasses any user-defined `==` operator on the content type. If that type overloads equality, the plain `wfc == null` would call the overload, and the overload could dereference a null argument or define null-equality differently. I need to look at the class of `wfc` and confirm it declares no `operator ==`. If it does declare one, I would rather write `wfc is null` than keep the cast. If it does not, the plain comparison is equivalent and reads more naturally.

The same tidy-up is happening in neighbouring report files. There, `Convert.ToSingle` results lose a `(float)` cast, integer minute and second arithmetic loses `(int)` casts, a `(Label)` cast on `labelPreviewMaps` goes away, and `Math.Abs` results over Int16 lists no longer get an `(Int16)` cast. I only need to keep this file consistent with that style. I leave the `as System.Windows.Controls.Image` lookups alone, because they do a real type test.

Testing should fix behaviour, not syntax. With a null content object, and with content whose dictionary is null, the method should still return without touching the page. With a valid logo path and map path, both image controls should end up with a `Source` that is the loaded bitmap. For a known FFT list and a non-zero maximum, the Y1 and Y2 values of the drawn lines should match the values produced before the cleanup, including the case where the maximum is zero and both coordinates fall back to 0.